The portal needs a record for each local rig to sync, and the client information code has no way to build one today. The record should carry the rig's id, name, group, note and route, plus whether it is online, how long ago it was last seen, and its status data. The sync policy should resend a rig in full only when its identity, route or online state changes, not every time its readings move.

ClientInformation today only has Report. It copies a fixed set of keys out of the client status and caps each value at 512 characters. There is nothing that shapes a single Worker for the portal. I mean to add a static method that takes Settings and a Worker and returns a dictionary. It holds id, name, group, note and route as they are. Online is worked out with worker.Online, using one UtcNow and the offline_seconds setting from settings.Snapshot(), which falls back to 300. Age_seconds comes from the gap between that same now and worker.Seen, clamped at zero so clock skew never gives a negative. The raw Data is nested under data.status.

I split the fields this way because the sync policy hashes only the meta fields. Age_seconds and data change on every poll, so leaving them out of the hash keeps unchanged rigs from being resent. The sync policy probably still needs a check to confirm it excludes exactly those two keys. A test should pin online flipping at the offline_seconds edge, age never below zero, and the output key set.